Every time the launcher opens a configuration dialog, whether for public/private main or backup connection settings or for the proxy settings, the dialog form stays allocated after it closes. Repeatedly opening these dialogs leaks window resources. Each dialog should release its resources once the user closes it.

In this file, the handler for the connection radio buttons creates one of four config forms. Which one depends on whether radPublicMain, radPrivateMain, radPublicBackup or radPrivateBackup is checked. It sets m_iSelected to 1 through 4 and calls ShowDialog. The proxy handler does the same with frmProxySetting. A modal form shown with ShowDialog is not disposed when it closes; it only hides. So each click leaves a live form with its handles until the finalizer runs. The fix is to call Dispose right after ShowDialog returns. Nothing reads these forms after the dialog closes, so disposing at that point is fine.

I am using a plain Dispose call, not a using block, to match the sibling forms that get the same treatment. A using block or try/finally would also cover the case where ShowDialog throws, and that is worth revisiting. To test it, open each dialog repeatedly and confirm that the form's IsDisposed is true after it closes.